Importing groups from a spreadsheet does not create them with the group type given in the GroupType column. A row asking for "Domain Local Security", for example, gets the directory's default type. A failed save of the group's fields is also not reported on that row. Imported groups should get the requested scope and security setting, and any save failure should be flagged in the sheet.

In ImportGroups, when a group doesn't exist yet, the code calls group.New(dcString, name) and only after that sets IsGlobal, IsUniversal, IsDomainLocal and IsSecurity from substrings of typeString. It then sets mail, description and info and calls group.Save(false). The directory sets the type at creation, so a change on the later save can be refused, and some scope changes are refused outright. The fix is to set the four flags before New. The New path in the group class then needs to write groupType on the entry before the first CommitChanges when groupType is nonzero, and otherwise leave the directory's default. A related problem is that Save's return value is thrown away, so the later `!sCore.Empty(result)` check only sees New's result. I'll assign Save's return to result so failures style the row in error.

Flagging the type after creation and patching it up afterwards would mean handling each refused transition one by one, so setting it up front is simpler. Because the flags come from substrings, "Domain Local Security" sets both IsDomainLocal and IsSecurity. The import test should use that type and assert IsDomainLocal and IsSecurity are both true, plus description, notes and membership.